The statistics panel caps its top-tag chips and its chatter chips using `MaxSearchHistory`, a constant whose name is about search history. If anyone changes the search history size, these panels silently change size too. The panels should show a fixed top 10, independent of search-history settings, and read plainly at the call site.

In the stats refresh, the top tags come from `byTag` ordered by count and then `Take(MaxSearchHistory)`, and the chatter list is capped the same way. The comment right above this says "前 10 名", which means the intent is ten entries. `MaxSearchHistory` only gives that number by coincidence. The other files have the same problem, where named constants get borrowed for unrelated limits: `CorrMaxTags` as an ancestor-walk cap, `EventMargin` as a clipboard retry sleep, `MaxTableRows` as a scan cap. Those are being replaced with literals in the same pass, so this file should follow the same convention. I could add a dedicated constant such as a top-N for stats, but the sibling changes inline the value, and a literal 10 sitting next to the "前 10 名" comment is clear enough.

Behaviour should stay the same only if `MaxSearchHistory` is currently 10. I still need to confirm its value. If it differs, this change deliberately moves the panels to 10. Explicitly selected tags are still unioned in after the cap, so the tag panel can show more than 10 chips. A test should check that 15 distinct tags produce 10 chips, plus any selected tags outside the top 10, and that the chatter panel shows at most 10.